In the import dialog, the temperature section has radio buttons for hot water and cold water. Each lets the user pick between measured values and a constant value. Clicking one of these four buttons does nothing to the rest of the form, so the inputs for the mode the user did not pick stay enabled, and the ones for the picked mode may stay disabled. Choosing "measured" or "constant" should at once enable the matching inputs and disable the others, the same way the content radio buttons already update the form.

The form already has a handler, RB_Inhalt_Clicked, that runs when a content radio button is clicked. It returns early when EventsAllowed is false and otherwise, probably, re-evaluates which controls should be enabled. The four temperature buttons, RB_WarmwasserMesswerte, RB_WarmwasserKonstanterWert, RB_KaltwasserMesswerte and RB_KaltwasserKonstanterWert, are set up in the initialisation code with a name, TabStop and visual style, but nothing subscribes to their Click events. That is why the enabled state never follows the user's choice between measured and constant.

I could write a separate handler for the temperature buttons. The existing handler is already the place where the enable logic for this dialog lives, though, and it already respects the EventsAllowed guard. So I subscribe all four buttons' Click to RB_Inhalt_Clicked and add a doc comment saying the handler serves both groups. I still need to check that the handler's body actually looks at the temperature buttons' Checked state and toggles the matching inputs, such as CMB_Spalte_T_Warmwasser and the constant-value fields. If it does not, that logic has to be added there, and it must cope with a sender that is not a content button.

I use Click rather than CheckedChanged, which probably keeps programmatic changes made while EventsAllowed is false from causing re-entry. A test should click each of the four buttons and check that the column selector is enabled only for "measured" and the constant input only for "constant". It should also check that setting Checked in code while events are disallowed changes nothing.